When I click one of my marching troops on the world map, its info window shows the wrong destination coordinates. Under the destination heading it shows where the troop is standing right now, not where it is going. A troop marching to a mine should list the mine's coordinates, and a troop returning from a mine should list my city's coordinates. Players use this window to check where a troop is headed, so the field is misleading as it stands.

HandleTroopInfoWindow fills destCoordTxt by formatting m_currTroop.Position with GameUtils.FormatCoordinate, under the title text 202020. Position is the troop's current location, so during a march the "destination" field shows wherever the troop happens to be. The troop already carries TargetPoint, which holds where it is headed. The fix is to format TargetPoint instead. Nothing else in that block needs to change. The title, time fields and ownership check stay as they are.

I'm keeping the change to that one field rather than computing a destination from the march state in the window. The target is already stored on the troop, and deriving it again in the UI would duplicate logic. The case to watch is the return trip. TargetPoint has to point at the home city once a troop is recalled from a mine, or the window would still show the mine. The return-leg test is meant to catch that, since I haven't confirmed it from the troop code.

For tests, I'm extending the existing world mine test in WorldTests. After clicking Attack_btn, it checks that trackTroop_window has exactly one trackTroopItem. It then clicks the map troop and expects team_ui_window to show destCoordTxt "X:53 Y:52", which is the mine. After Stop in the mine collect window, it runs the loop for half a second so the troop starts heading back. It clicks the troop again and expects the coordinates from WorldSys MyCityInfo.WorldPosition. Each time it closes the window through close_btn so the timing and state assertions that follow still run as before.